When a battle ends, the attacker gets the coins and supplies they stole. Blueprints found during the battle, such as one dropped by a destroyed HQ, never reach the player's collection. Whatever the attacker finds should be added to their blueprints and stay there after reloading from the server.

At the end of a battle, BattleController takes the user from GVar.Instance and calls GiveResource for the coins and the supplies, each including the overflow. After that it branches on singlePlayerBattle. It already tracks blueprintsFoundInBattle, but nothing gives those to the user, so a find is lost. I will add each found BlueprintType to the user with AddBlueprint, one per entry, right after the resources are given and before the single-player branch. That way both single-player and online battles give the blueprints. If the same type is found twice, it is added twice. An empty list adds nothing. The class summary also needs to mention blueprints found as part of what the end of a battle gives.

Whether the server keeps the same count probably depends on it rolling the same blueprint seed. That needs a look, but it is not this file's concern. A test should attack an HQ repeatedly until a blueprint drops. It should check that the user's total rises by exactly the number found, and that reloading from the server shows the same amounts.